The failure popups in this page's connection and Wi-Fi scan code are held in local variables with the unclear name `notice_nffe`. The name says nothing about what the variable holds, and the same name is copied into many separate error branches, so each one is harder to read than it needs to be. I want these locals given a short, plain name that simply says they are the notice being shown. Nothing the user sees should change: the same popups should appear, with the same arguments, at the same points.

Whenever a connection attempt or scan fails, the code creates a Notice_Internet_Communication with a Connection value and a numeric code, calls Init on it, and pushes it through PopupNavigation. One path pops the current popup first and clears the collector, system, main device and net status data and disconnects the websocket before pushing. The path under Preparing_Wifi_Timer uses Connection.Network with code 2. The other paths run after a Switch_Checking_Status check and a RemovePageAsync call, using Connection.DC1 or Connection.Inverter with code 1. In every branch the local is named `notice_nffe`. It is unclear what the suffix means, and nothing nearby explains it.

The fix is to rename the local to `notice` in every branch. The type name already says it is an internet-communication notice, so the short name reads well next to it and adds nothing misleading. I considered names that carry more meaning, such as one per connection target. But the variable has the same role everywhere: build the popup, initialise it, push it. One consistent name keeps the branches looking alike, so any real difference between them, such as the Connection value or the code number, stands out.

I am also not pulling the repeated create, Init and push sequence into a helper. That would be a larger change, and some branches do different work before the push, like the data clearing and websocket disconnect in the first case. Keeping this to a rename means the behaviour cannot drift. The constructor arguments, the order of Init and PushAsync, and the awaits all stay as they are.

The main risk is scoping. C# rejects a local that has the same name as a local in an enclosing scope. The old declarations already sat in separate sibling blocks: blocks inside switch cases, the `if (!result)` block, and nested blocks that return right after the push. So using one name across all of them should still be fine, because the structure is unchanged. What I still need to check is whether any of these methods already declares something called `notice` in an outer scope, or a lambda parameter with that name. That would turn the rename into a compile error. A class field named `notice` would not break the build, but it would make the local shadow it and confuse readers, so I will look for that too.

Nothing outside these methods should need to change, since these are locals and are never passed out by name. I should still search for any leftover `notice_nffe` in this file in case one occurrence gets missed. A missed one would fail to compile rather than fail quietly, which is reassuring.

For testing, a clean build is the real check here. Beyond that, I want to confirm that each failure path still shows the same popup as before. A DC1 connection failure should show code 1 after the data is cleared. A Wi-Fi preparation timeout should show Connection.Network with code 2. The inverter path should show Connection.Inverter. If there are UI or integration tests around these popups, they should pass unchanged. If not, triggering one DC1 failure and one Wi-Fi timeout by hand is enough to confirm nothing moved.